The WinForms test suite is unreliable under Mono. Tests draw fonts and bitmaps on a new STA thread each time. Objects left over from one test get finalized while the next test is drawing, and libgdiplus then corrupts its heap and crashes the run. Every test should also stop taking over where WinForms posts go. Only tests that wait on a BackgroundWorker or a SynchronizationContext post should do that.

Today Ui.Run starts a fresh STA thread, calls PostsHere and then body, joins the thread, and rethrows any failure. The leftover Fonts and Bitmaps from that thread are not finalized until some later GC, and that GC probably lands while the next test's thread is drawing. libgdiplus goes through fontconfig, and fontconfig corrupts its heap when fonts are made and freed on two threads. My fix is to run GC.Collect and GC.WaitForPendingFinalizers right after Join and before the rethrow. That cleans up even a failed test. Disposing every font by hand would not work, because much of that drawing happens inside WinForms.

PostsHere creates a Control on every thread and points invoke_control at it, whether or not the test needs that. I'll make it public and take it out of Run. ProjectCommandsTests' open test needs it because openBackWork reports completion through a post. UpdatesAndLanguageTests' NewForm needs it too. Other callers may also rely on posts and still need checking. A test should run several drawing tests back to back without crashing, and the open-project test should still complete.